Several reply-parsing methods in the loadbank code set their return status with bare numbers: -13 when no data came back, and -11 when the reply is wrong. Elsewhere these outcomes have named status values, so the magic numbers are hard to read, easy to mistype, and could drift from the named definitions if those ever change. The methods should report the same outcomes through the project's named status values. The numeric results seen by callers should not change.

Each of these methods builds a result object `le`. When the reply does not parse, it sets `le.retstat` with a ternary: -13 if `mdata.Length == 0`, otherwise -11. Two of the methods always use -11, even for an empty reply, and a comment in one of them says so on purpose. The values come from a `ResultStatus` enumeration that probably already has `CALL_IS_NO_BYTES_READ` and `CALL_IS_WRONG_RESPONSE`. I still need to check that those members are exactly -13 and -11. If they are not, this is no longer a pure cleanup.

The fix is to replace each literal with a cast of the matching enum member to int. I keep the casts rather than change `retstat` to the enum type, because its type and other readers of it may depend on int. The conditions stay exactly as they are. The empty-or-not distinction applies in four places, and the two methods that always return wrong-response keep that behaviour. I also leave the existing comments about -13 and -11 alone. They still describe the values, although they could later name the statuses instead.

Nothing else needs to change if the enum values match. A test should feed each parser an empty `mdata` and a malformed non-empty one. It should assert that `retstat` equals the cast enum value. It should also confirm that the two always-wrong-response methods return `CALL_IS_WRONG_RESPONSE` for empty input too.